In the list data explorer, the toolbar shows Add, Clear, Delete and Done whenever toolbar items are enabled, even if the user has not selected anything. Clear, Delete and Done do nothing useful without a selection. Until selection starts, only Add should appear.

Both toolbar-refresh paths in this page cast BindingContext to ListDataExplorerViewModel. When ShouldShowToolbarItems is true, they unconditionally show "Add", "Clear", "Delete" and "Done". The Delete, Clear and Done actions only make sense once the user has begun selecting items. The view model already exposes SelectionStarted, so I'll pick the item set from it: the full four when selection has started, otherwise just "Add". I am keeping the selection rule in the page, next to the existing calls. The alternative is a new property on the view model that returns the item list, but that spreads a small display rule into the model.

There is a follow-up check right after this: when Manager.ShouldShowDoneToolbarItem is true, it shows "Add" and "Done". That behaviour stays as it is, so Done still appears in that mode without a selection. The same change has to go into both refresh methods to keep them consistent. I should also check that something re-runs these methods when SelectionStarted changes, or the toolbar won't update when selection begins or ends.

A test should pin down two cases. With ShouldShowToolbarItems true and SelectionStarted false, only Add is visible. With SelectionStarted true, all four are visible.